Two widget tests have weak spots. The summary-sort test collects every user row in the widget and checks one flat order, so it cannot tell whether users stay under their own team or are sorted inside each team. It also checks only the ascending click, although the header should sort descending on a second click. The view-manager test drives zoom and collapse through global player commands, which may reach another widget instead of the one under test. Both tests should check the behaviour users actually see, and they should check it on the widget being tested.

Right now the summary test clicks the header of the third label once. It waits for six rows and for the loading indicator to go away. Then it picks the rows named `_canvasRowPrefab2`, orders them by sibling index and compares the result with one list of four names. That flat order mixes both teams together. It would still pass if a user ended up under the wrong team, as long as the global order happened to match. The test's own comment says the header sorts each level, ascending first and descending on the second click, but the second click is never tested.

I want to check each team on its own. I find the team row by its displayed name, go through its child transforms, and keep only the children that carry a `SummaryCanvasRow`. That gives the users that really sit under that team, in their order. North should be Morgan Hale then Dana Reyes, and South should be Eli Stone then Sam Ortiz. Then I click the same header again. I wait until the row count and the loading state settle and North starts with Dana Reyes. The wait needs that last condition because the row count alone does not show that the re-sort has finished. After that, South should be Sam Ortiz then Eli Stone. Keying on the team name, not on a prefab name, also keeps the test from depending on how rows are named.

In the view-manager test, `Player.Commands.Call("WidgetViewManager.Zoom")` and `ToggleWithCollapse` go through the command registry. If more than one widget view manager exists, the command may not reach `w`. I call `w.Zoom()` and `w.ToggleWithCollapse()` on the widget directly, so the assertions on `normal`, `zoom`, `rect.sizeDelta` and the `views` events all refer to the widget being tested. The expected behaviour stays the same. Toggling from the zoomed view goes back to the default view, a collapsed widget ignores zoom, and the view events are true, false, false.

Other test files are being tidied at the same time. Leftover debug logging hooks are being removed and reflection helpers are being shared. None of that changes what these two tests need to check.